Writing the analog-output settings from the dialog sends filtc, and that write loses the device's second face-velocity filter flag: the seventh value is dropped or overwritten. Saving analog-output settings should keep that flag exactly as the device reported it.

The dialog's update path fills v1 through v6 before calling Write_AVC5_filtc. The displayed-value filters in v1, v3 and v5 are passed through unchanged. The three analog-output filters in v2, v4 and v6 come from the sliders. Nothing sets the seventh slot. The device holds a second face-velocity filter value there, so each update that writes filtc probably sends a stale or default value in that slot. The fix is to load v7 from AVC5_DisplayedFvSecondFilter, the same pass-through used for v1, v3 and v5, and to update the comment to match. I could derive it from a slider instead, but nothing in the dialog edits that flag, so passing it through is right. Whether other callers of Write_AVC5_filtc set v7 still needs a look.

The test should pin down the real wire value. After the first analog-output write and refresh, it types 1200 into txtAnalogOutput1FullScaleOutput, clicks cmdUpdateController, and asserts that filtc reads back as "filtc=0.25,0.25,0.25,0.25,0.25,0.25,0". That final 0 checks that the flag survives a second write, not just the first one.